The console driver's `click PATH` command can only reach the first active node, depth first, whose path equals PATH or ends with "/PATH". When several active nodes share a name, such as repeated buttons or tiles under one parent, the later ones cannot be clicked, so scripted sessions cannot exercise them. I want `click` to accept an optional 1-based index N that picks the N-th matching active node in the same search order. Leaving N off must behave exactly as it does today.

Today `FindByPath` walks each scene root and calls `Find`. `Find` skips any subtree whose GameObject is not `activeInHierarchy`, compares `PathOf(t)` with the requested path or its "/PATH" suffix, and returns on the first hit. The "click" case passes `parts[1]` straight in, so identically named siblings past the first can never be reached.

The smallest fix is a match counter shared across the whole traversal. I give `FindByPath` an optional `n` that defaults to 1 and pass it down to `Find` by `ref`, so every root and every recursion branch decrements the same counter. A node is returned only when it matches and `--n` reaches zero. Other matches still decrement the counter and the search descends into their children, which keeps the existing depth-first order. I prefer this to collecting all matches into a list and indexing it, because it keeps the early exit and leaves the current callers untouched. In "click", N is read only when `parts.Length > 2`, otherwise it is 1. `type` keeps calling `FindByPath` with only the path, so it still resolves to the first match.

On edge cases: `int.Parse` throws on a non-numeric N. An N of zero or less never reaches zero in the check, so the search returns null and prints "no active node". Inactive matches are not counted. A test should cover three things: with duplicate names, `click X 2` picks the second in depth-first order across roots; with no index, the first is still picked; and an N beyond the number of matches reports "no active node". I also need to update the command summary at the top of the file to show the optional N.